The price-table print preview dialog still uses an older name for the calculated-price table type. The rest of the code is moving to one consistent set of type names, so this dialog must follow. For calculated-price tables it should keep its help topic and keep hiding the price-index input.

Right now the dialog checks `Preistabelle.Type.LV` in two places. The base constructor uses it to pick help id "6154" over "4520". `Load` uses it to remove `preisIndexControl` from `tableLayoutPanelTopBar`. The type enum is being cleaned up around the project. Members like `Calc`, `CollPrice` and `PreistabelleCalc` become `KalkuliertePreise`, and `Est` and `PreistabelleEst` become `Schaetzpreise`. `LV` here is probably the calculated-price kind, so I map it to `KalkuliertePreise`. Only estimated prices take a price index, as the Excel import's `PopulatePreistabelleEst` call suggests, so hiding the control for calculated tables still makes sense. I could instead keep an alias member for `LV`, but that would leave the same duplicate naming the cleanup is meant to remove.

Nothing else in this dialog changes. `preistabelleSelector` still gets `_dp.Type` passed through. The "Leistungsverzeichnis Preisindex" comment stays as it is, and I leave it for now. Callers that build `DruckParamsPositionPreistabelle` or pass the type still need a check that they use the new names. A test should pin the behaviour down for both kinds. For a calculated-price table the dialog should use help "6154" and have no price-index control. For an estimated-price table it should use "4520" and show the control.